The personal-info page builds its layout in code, but the controls it names (prefix picker, name entries, date pickers, ID entries, the life-long card checkbox and its stack) have no field declarations in this half of the class. The page should compile and keep working as a code-built page.

Today this half of the partial class holds the public constructor, which calls NDIDPersonalInformationView.Instance.TestClean() under DEV and then InitializeComponent. InitializeComponent builds the page in code and works with named controls such as PrefixPicker, FirstNameEntry, DobPicker, ExpiryDatePicker and LifeLongCardCheckBox. Nothing in this half declares those fields. They were probably expected to come from generated XAML code, and that no longer fits a page that is built in code. I am declaring them here as private fields, next to the method that assigns them, with the same types the builder uses (SyrorelBindablePicker, SyrorelEntryLineColor, SyrorelDatePicker, SyrorelCheckBox, StackLayout). The other code-built pages get the same treatment.

I am taking the constructor out of this half. I still need to check that the other half of the partial class provides a constructor that calls InitializeComponent, and that it keeps the DEV-only TestClean call. Without that, the page would come up empty. A test should open the page, confirm that every named control is non-null after construction, and check that the life-long checkbox still toggles the expiry picker as before.